Stopping a looping sound, whether through StopAll, stopping by name, or stopping the handle it returned, leaves its entry in SoundManager's audio list and its AudioSource component in place. Only a finished fade-out cleans it up. Repeated play/stop cycles therefore pile up dead sources and grow the list. A stopped loop should be fully released, leaving only the reusable pool behind.

Today PlaySoundLoop creates a fresh AudioControl outside the reuse pool and adds it to m_audioList. Only Remove takes it out again, and Remove is reached only at the end of a fade-out. StopAll walks m_audioList forward and calls Stop on everything. The comment there admits this removes nothing, so the added AudioSource components stay behind. The same holds for stopping by name. I could make StopAll and the by-name stop call Remove on controls explicitly. But anyone holding the control from PlaySoundLoop and calling Stop on it directly would still leak. So I'll override Stop in AudioControl to run base.Stop and then Remove. A stopped control then always cleans up after itself, whoever stops it.

That makes Stop mutate m_audioList during iteration, so both the StopAll loop and the by-name loop have to walk from the end. Removing index i then only shifts entries that have already been visited. I still need to check that Remove tolerates a second call, in case a fade-out ends by calling Stop, or a control is stopped twice. The tests should pin the list size after StopAll down to just the pooled source instead of three entries. They should also check that later plays of the pool reuse the remaining slots, with indices shifted by one and two entries instead of three.